When a report is generated, its start time and other aggregated data are copied from the last matching report file in the report's directory. Today this only finds the directory when the path uses backslashes, and which file counts as "last" depends on the order the file system lists files. The pick should be predictable, and it should work with the platform's path separator.

Right now the code splits `ReportPath` at its last `'\\'` to get the working directory, and falls back to the current directory when pos is 0 or -1. On a system whose separator is not a backslash, the search probably lands in the wrong directory. It then calls `GetFiles` with the search pattern and reads `rslt[rslt.Length - 1]`. `GetFiles` promises no order, so "last" can change from one machine or file system to another. I'll use `Path.DirectorySeparatorChar` for the split. I'll sort the results by `Name` with `string.CompareOrdinal` before taking the last one, because ordinal comparison doesn't depend on culture. I'm sorting by name, not by write time, because the names presumably carry the ordering, and it is deterministic.

I keep the empty-match case as it is. Indexing -1 throws, and the catch leaves the report unchanged. A test should put several matching files in a directory and check that `StartTime` comes from the one with the greatest ordinal name. A second test should confirm the path is split correctly on the platform separator.